The viewer and dialog code, including the ellipsoid dialog, the block report, filter, transform and loft dialogs and the camera wheel navigation, calls the runtime's built-in finite-number test and three-way clamp for doubles. These members are missing on some frameworks that the application needs to build against, so those builds fail. The code should compile on every target framework. The checks must still reject NaN and both infinities, and clamping must give the same results as now, so rendering, picking, dragging and input validation behave exactly as they do today.

Today every finiteness guard in the ellipsoid dialog calls `Double.IsFinite`. That covers point positions in the reference-point loop, the placement-bounds corners, triangle corners in `AddReference`, segment length in `AddReferenceRod`, radius and axis length in `AddReferenceTube`, collar radius, lithology width, parsed assay values, raster corners and the parsed definition boxes. Its clamps call `Math.Clamp`: the reference-point display radius (3..24), raster opacity (0..0.24), the ring-segment projection parameter (0..1), the resize factor (0.001..1000) and the value passed to `Math.Asin` (−1..1). Both members come from newer runtimes and are not available on every framework the project must build for. The same calls appear in the block report, point field filter, entity transform, section loft and camera wheel navigation code, so they all have to move together.

I could put `#If` blocks around each call site, but that doubles every condition and is easy to get wrong. I could also write the replacement out inline, as `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)`, but many of these conditions are already long one-liners, and inlining would hide what they check. A small shared module with `IsFinite(Double)` and `Clamp(Double, Double, Double)`, imported where it is needed, lets each call site change only its qualifier. The name `IsFinite` also stays apart from the existing `Finite` helper in CameraWheelNavigation, which tests a whole point. That helper keeps its own name and is not touched.

The helpers must match the built-ins exactly. `IsFinite` returns False for NaN, positive infinity and negative infinity, and True for everything else, including `Double.MaxValue`, subnormals and negative zero. `Clamp` returns min when value < min, max when value > max, and the value itself otherwise. A NaN input then comes back unchanged, as it does with `Math.Clamp`, so `Math.Asin` still yields NaN and the existing downstream handling still applies. `Math.Clamp` throws when min exceeds max. Every bound pair here is a literal in the right order, so I can keep that check or drop it; keeping it matches the built-in more closely.

Overload resolution needs care. Calls like `Clamp(radius, 3, 24)` and `Clamp(..., 0, 1)` pass Integer literals next to a Double. With a single Double-typed signature those literals widen cleanly. A generic `Clamp(Of T)` would force VB to infer a dominant type, and I would rather not rely on that. Likewise `If(IsFinite(radius), Clamp(radius, 3, 24), 3)` must still produce a Double. I also need to confirm that none of these classes, or the types they inherit from such as `ParameterWindow`, already have a member called `IsFinite` or `Clamp`. An unqualified call would bind to such a member instead of the module function.

The lambdas `Function(value) IsFinite(value)` over corner arrays keep the same short-circuit behaviour under `All`. So invalid triangles, bounds and rasters are still skipped silently, and `ReadDefinition` (or whatever builds the definition) still returns Nothing for non-finite input. Beyond the files I am editing, I still need to search the rest of the project for any remaining `Double.IsFinite` or `Math.Clamp`, because one missed call breaks the older build again.

A unit test should pin `IsFinite` against NaN, both infinities, zero, negative zero, `Double.MaxValue` and `Double.Epsilon`. It should check `Clamp` below, at and above each bound, with a NaN value, and with mixed Integer and Double arguments. Then it should confirm that both helpers agree with the built-ins on a sweep of inputs on the newer runtime. The real proof is that the project builds on every target framework.